The eCPStateResult values are named inconsistently: SUCCESSFULL, Ok, Error, AuthorizationError and PASSWORD_NEEDED are all in use. Callers across the UI and device layers need one consistent set of names so they compile against the cleaned-up enum and agree on what each outcome means.

Right now this mass-storage handler asks the user to confirm. On Yes, it calls cpState.SetCPState(eCPState.FS_START_BOOTLOADER) and starts the 5000 ms poll only when the result equals eCPStateResult.SUCCESSFULL. Other callers compare against Ok. The device-state block uses Error and AuthorizationError. The OBEX layer returns PASSWORD_NEEDED when it gets a LOCKED reply. The enum is settling on OK, COMMUNICATION_ERROR and AUTHORIZATION_ERROR, so the old names break the build. PASSWORD_NEEDED and AuthorizationError also blur into one case. Mapping LOCKED to AUTHORIZATION_ERROR lets the existing password-error message handle it.

In this file the fix is a rename only. The branch should still go into the bootloader poll exactly when the state change succeeds. I'll grep for any leftover uses of SUCCESSFULL, Ok, Error, AuthorizationError or PASSWORD_NEEDED, because other callers probably still refer to them. A test should check that a successful FS_START_BOOTLOADER still enters the poll, and that a LOCKED response now shows up as an authorization error.